Tutorials can't be opened the way regular screens are. A tutorial should open only once, based on a "SHOW_" flag in saved game data. Some tutorials must block like a normal screen. Others must appear on top of the current screen and leave it active, so players can keep interacting with what the tutorial points at.

ScreenManager opens screens through CreateScreen, which takes a closeCurrent argument and probably makes the new screen the current one. That fits blocking tutorials. It does not fit an overlay that has to leave the underlying screen current and usable. Nothing here consults saved data either, so every caller would have to repeat the "SHOW_" plus upper-cased name lookup in SaveLoadXML.GetGameData(). I'll add one static entry point. It returns null when Instance is missing or the flag key exists. Otherwise it hands blocking tutorials to Instance.CreateScreen so they behave exactly like screens. Non-blocking ones are instantiated straight from Resources under the manager's transform and renamed to screenName, which keeps HasScreen working. Reusing CreateScreen for the overlay would change current, and that is wrong.

Setting the SHOW_ key is probably the tutorial's own job and still needs a look. A test should check three things. The method returns null once the key is saved. A blocking tutorial matches CreateScreen. An overlay leaves current unchanged and is findable by name.